When the tutorial fight ends and the game returns to the map, the scene reloads straight into the hopeless boss fight. The level-up summary the tutorial earns (level 1 to 2, 100 gold) is skipped. The player should see it and close it before the boss fight starts.

Right now, when the story phase is not yet `historyPhase.Map`, the end-of-match path in `GameManager` reloads the active scene at once. That reload starts the next story match, the hopeless boss. The map's level-up summary is shown when we return to the map, so it is probably torn down by the reload before the player ever sees it. I want to keep the reload, because the map start is what runs the next story match. I'll delay it with a coroutine that yields each frame while `MapManager.Instance.LevelUpPanel` is active, then loads the scene. This is simpler than moving the boss start into the panel's close handler, which would tie the panel to story flow. One thing to check is that the panel is already active when the coroutine's first check runs. If it isn't, the loop exits at once and nothing changes.

The existing tutorial test should pin this down. After the final indicator click, it should run some frames and then check that the panel's `_fromLevelText`, `_toLevelText` and `_goldText` read "1", "2" and "100". It should also check that `UFE.IsPlaying` is still false. Then it clicks Close and waits for the "Hopeless Boss" match. I'll rename the test to say what it now covers.